When the device screen loads, renderer initialization, live-value subscription and the "loading complete" message all run in a fire-and-forget background task. If any of these steps throws, the failure is lost. The user gets no error and the device screen never leaves its loading state. Failures in this background work should be reported to the user, and the screen should show that the renderer failed.

The surrounding method wraps its body in a try/catch, but the work inside `Task.Run` runs on its own. The lambda awaits `UidRendererViewModel.InitializeAsync()`, then `InitiateSubscriptionAsync()` through `ISubscribable`, then sends `MessageType.LoadingComplete` on the client messenger. The returned task is never awaited; it only has `ConfigureAwait(false)` applied. So an exception from any of those awaits faults that task and goes nowhere. The outer catch does not see it, and `LoadingComplete` is never sent.

I could await the task so the outer catch handles it, but that would block the caller's flow, and the comment says initialization is meant to run in the background. Instead I'll wrap the lambda's body in its own try/catch. It reports through `ErrorHandler.HandleError` with the resource `ErrorOnRefreshRenderer`, disposition `ReturnToDeviceScreen`, and a popup. It then calls `UpdateDeviceStatus(DeviceScreenStatus.RendererFailed)` so the screen reflects the failure. This catch runs on a thread-pool thread, so `HandleError` and `UpdateDeviceStatus` probably need to marshal to the UI thread themselves; that needs a look. A test should make `InitializeAsync` throw and check that the error is reported, the status becomes `RendererFailed`, and `LoadingComplete` is not sent.